Levels built in the editor lose their special pieces when played. The board is laid out, but cells that should start with a box, a bomb countdown, a honey jar, a gift, a candy bag, a colour changer, a lock, an extra-moves or extra-time candy, a worm egg or a worm show only plain candies. Candies that drop through teleporters also need to land properly on their target cell. Every piece the editor can place should appear in play with the right colour, look and starting count, because without them many levels cannot be played as designed.

The `GamePlay` partial class already handles the generic candy work, such as `changeCandyColor`, `MoveObjectToPosition` and the `affectedBlock` bookkeeping. It also keeps lists for the special objects: `powerBlastObj`, `colorBlastContainer`, `giftContainer`, `ingList`, `ingEmptyList`, `candyBagList`, `colorChangerList`, `OpenCloseObjList`, `EMoveOpenCloseObjList`, `wormEggObjList`, `LockContainer` and `allBombCounter`. What it lacks is anything that turns a placed candy into one of those pieces. The new level reader needs a single public entry point that takes a cell and the editor's candy id. The refill and teleport paths probably expect generators by name as well. The per-move checks for colour changers and ovens only work if these lists get filled.

I want to turn the existing candy object into the special piece, not replace it with a new object. That way `BlockManager._Candy`, the candy's position and its colour stay valid. The shared helper does the common work:
- It keeps the first seven characters of the name (the `Candy_N` colour), then adds a comma and the kind.
- It sets the tag and hides `CandyBadge`.
- It loads the look from `Resources/GamePlay/` as a child at zero local position and unit scale.
- It writes the counter into every `TextMesh` under the candy.

Because the colour stays in the name, code that reads the colour digit from a fixed position, as `checkForColorChanger` does with `Substring(6, 1)`, keeps working. Each specific generator then only adds what differs: which list it joins, a default count, or an alternate sprite.

The counter needs care. For the helper, the string `"-1"` and the empty string both mean "write no counter"; only the bomb treats both as "use the default". The bomb defaults to `BombCounterStart`, the honey jar to `ColorBlastCount`, the gift to `GiftBlastCount` and the extra-moves candy to `MoveAddValue`. The helper skips writing text in that case, and each caller passes the default in explicitly. The bomb's look is put first among the children. If its own `TextMesh` is still empty, it is filled in before the look joins `allBombCounter`. A name shorter than seven characters is kept whole instead of being cut. The extra-moves and extra-time candies change their sprite to the colour prefix plus `_Fish_Moves` or `_Fish_Time`.

The id mapping in the public placement method follows the editor's ranges:
- 9 is a box.
- 16 is extra time.
- 17 is a lock.
- 18 is extra moves.
- 20 is a bomb.
- 21–27 are honey jars, 28–34 colour generators, 35–41 candy bags, 42–48 colour changers and 55–61 gifts. The colour is the offset into each range.
- 63 is a worm egg.
- 91 is a worm, which also sets `wormOnBoard`.

Any other id stays a plain candy. Candy bags start with three layers. An ingredient takes its kind as the look's tag and moves from the empty list to the filled one.

For teleports, I flash `teleportFlash` on every entry the candy passed, then move it onto the target. I set `_Candy` only when the target cell is empty, and I add the block to `affectedBlock` only once. `teleportListIndex` and `time` go unused for now, like `fromTop` in several generators. I keep them so the signatures match what the callers pass.

The level reader still needs a look to confirm it calls the placement method for each `CandyTag` value. A test should load a level with one cell for each id and check four things: the tag, the name suffix, which list the piece joined, and the counter text against each default. It should also send a candy through a teleport onto both an empty cell and a filled one, and check `_Candy` and `affectedBlock` in each case.